The registration code that exports an assembly's type library and registers or unregisters it still uses the old UCOMITypeLib and SYSKIND types. Those types are obsolete in newer .NET Framework versions, so the build raises warnings. Registration and unregistration should use the current interop types and behave exactly as they do today.

Registration first calls RegisterAssembly on the DLL. It then builds a TypelibExporter and holds the result of ExportAssembly in a UCOMITypeLib. If that result is not null, it is passed to Win32.RegisterTypeLib. Unregistration gets the typelib GUID from Marshal.GetTypeLibGuidForAssembly and calls Win32.UnRegisterTypeLib with the assembly's major and minor version and SYSKIND.SYS_WIN32. UCOMITypeLib and that SYSKIND are the obsolete System.Runtime.InteropServices types. Their replacements live in System.Runtime.InteropServices.ComTypes.

I'll use the fully qualified ComTypes names at these two places rather than add a using for ComTypes. The file already imports System.Runtime.InteropServices, and a second import would probably make SYSKIND ambiguous. These changes only compile if the matching signatures also change: ExportAssembly's return type and the Win32.RegisterTypeLib and UnRegisterTypeLib P/Invoke parameters must now take the ComTypes ITypeLib and SYSKIND. I still need to check those declarations. The marshalling stays the same, because the interface and the enum value match. A test should show the typelib is still registered and then removed.